Several comments in the administrator UI give the wrong schema version for the controls they describe. They say Version4 or Version2, or just "2", but the code checks Version75 or Version70. Anyone reading them gets a false threshold. The comments should name the versions the checks actually use.

In this file, the map view hides delegateEventsCheckBox unless map.Server.SchemaVersion >= SchemaVersion.Version75. The comment above that check says the boxes appear only from schema Version4. In LoadVersion, proceduresLabel and proceduresGrid are shown only when the schema is at least SchemaVersion.Version70, but the comment claims Version2. The libraries grid elsewhere has the same problem: its procedure count column is gated on Version70 while the comment says "version 2 or higher". The comparisons are the source of truth. The comments look like they were written against an older numbering, or simply guessed.

I am fixing only the text. Each comment gets the same enum member its check compares against. The checks themselves stay as they are, and so does the note that Checked is still set when the boxes are hidden. Nothing behaves differently, so no test is needed. I should still grep the rest of the project for other schema comments that disagree with their checks.